The health indicators decide when to turn red by reusing the camera's top-area fraction constant, which has nothing to do with health. Anyone adjusting the camera area would silently move the low-health warning. The warning should stay at 30% health regardless of camera tuning, so camera settings can be changed freely.

Today both health displays in this HUD code compare against KamAlanUst. The compact indicator tints its small rounded dot red when the clamped hp ratio h is below it. The full bar sets kr when yh is below it and uses kr to choose both the base and gradient colours. KamAlanUst is documented as the share of screen height the camera area takes at the top. It only happens to equal 0.3, so it is a coincidental reuse. The same pattern appears elsewhere, where KamEgim, Hassasiyet, KamAlanKayma and StudyoX stand in for unrelated numbers. The constants block even carries a comment warning that each value must stay fixed because of those uses. That coupling is what I want to undo across the project, including dropping that comment.

I am going back to a literal 0.3f in both health checks. Pointing them at another shared constant would just recreate the coupling. Both checks must use the same threshold and the same strict less-than. That keeps exactly 30% green, so the compact dot and the full bar always agree. A test should pin this down: a ratio of 0.29 shows the red colours and 0.3 shows the green ones. It should also confirm that changing KamAlanUst leaves the health colours unchanged.